The race-result scripts are cluttered with redundant casts: a float cast on a value already stored as a float score, and object casts on yielded WaitForSeconds. These make the save and scene-transition code harder to read and maintain. The code should read as plain, idiomatic C# with the same behaviour.

In TwoUpRace, record2upbestscore saves current2up with PlayerPrefs.SetFloat when it beats best2uptime. It casts current2up to float first, which probably does nothing because the field is likely already a float. The endgame and gotoearnings coroutines yield a WaitForSeconds(3f) cast to object. Yielding the instance directly from an IEnumerator already converts it to object implicitly, so that cast is noise too. I'm removing both casts and keeping the comparison, the save key, the 3-second wait, the volume reset and the scene names as they are.

I have to confirm that current2up is really a float. If it is a double, dropping the cast breaks the build, and that would show up at compile time. RaceFinish, StartMenu and Options have the same kind of clutter, including the RuntimeServices.UnboxBoolean comparisons, so I'm cleaning them at the same time. No behaviour should change. The checks are that everything compiles and that a finished race still saves the best time and loads the right scene after the delay.